The comments above the tests in RemindRulesTests begin with tags like "J16:" and "J17:". These look like old journey or ticket numbers and no longer mean anything to readers. The comments should just describe what each test checks, without the leftover prefixes, so they stay readable.

Each test in RemindRulesTests has a comment that describes its scenario. RemindPassword covers the reminder scene and modal sending only a well-formed e-mail. RulesAndHelp covers the rules, the help and the rules modal. HelpFromTheModals covers the Info button on the login, register and reminder modals. Every one of these comments starts with a code such as "J16:" or "J17:". Two different tests share "J17:", so the code can't be used to pick out a single test. It is an unclear label that means nothing to someone reading the file.

The plan is to drop only the prefix and leave the prose describing each test as it is. I am not renaming the tests or moving the description into the [Fact] attribute, because the method names already identify each case. Nothing in behaviour changes. Other test files probably carry the same prefixes, so I'll search for them and tidy them the same way. No new test is needed, but the suite should still build and pass as before.